When an achievement or a daily mission reward is claimed, the code that picks the coin or diamond collection effect compares the stored reward type against enum members cast to integers in each case label. This hides the enum's intent and is easy to get wrong when reward types are added. The dispatch should read in terms of the reward-type enum itself, with no change in behavior.

Both claim handlers, one for the archive list and one for the daily mission list, call GetReward, get the list item for the index, refresh the UI, and then switch on reward_type. That field is evidently numeric, since every case label is written as (int)EArchieveRewardType.Coin or (int)EArchieveRewardType.Diamond. Coin sends COLLECT_COINS and Diamond sends COLLECT_DIAMONDS, each with the item's RectTransform and a refresh callback. The casts are noise and keep the switch from reading as an enum switch. I cast the switch subject once, to EArchieveRewardType, and use the bare enum members as the case labels.

I could also change reward_type to the enum type on the data classes. That would touch the mission data and the manager, and probably also whatever loads the config, so I keep the change to these two switches. The values compare the same as before. A reward type with no matching member still falls through with no notification, which is what happens now. The two handlers are identical in shape, so I apply the same change to both. A test should check that claiming a coin reward and a diamond reward still fires the matching event with the right refresh callback, for both archive and daily entries.